The chart rendering code no longer builds. Every series renderer (3D series, bar series, intensity and mesh fills, high-low series, line and point series) records whether it drew the series highlighted, but the member it writes to does not match the flag the series classes declare. The renderers should compile again and keep recording the same value: true when a Blink or Simple mouse highlight was applied, false otherwise. Hit-testing and redraw logic that read this flag depend on it staying accurate.

Right now each render path sets `m_bIsDrawnHighlighted` on the series as it picks the highlight color. With Blink it sets true, increments `m_iActiveEffectCount` and uses the blink gradient. With Simple it sets true and uses `DefaultColors.SimpleHighlightGradient`. Otherwise it sets false. In the non-highlighted branch of this file, the material's emissive color is also reset to transparent black. The bar loop follows the same pattern on `bs`. The problem is probably that the series base class declares this per-frame flag as `m_bLastTranslation`, so none of these assignments resolve. That name is unclear for what it holds, but it is what the declaration uses.

I could rename the declaration to something more descriptive instead. That would touch the base class and every reader of the field, and those readers still need a look before I move them. So the smaller fix is to point every writer at the existing `m_bLastTranslation` and leave the declaration alone. The rename has to be made in every renderer together (intensity, 3D, high-low, line, point and the rest), or the build stays broken.

The true/false value in each branch must not change. That includes the fall-through else inside a highlighted series, which still writes false. While fixing the high-low file, I also need to qualify `PointColoringTarget` as the `ElvaRo.WPF.BindableCharting` enum, because `MakeShapeListDrawData` takes that type. A test should hover a series under Simple and then Blink and check that the flag reads true. It should also check that the flag reads false once the highlight clears, that only Blink raises the active effect count, and that a non-highlighted series ends with a transparent emissive color.